After the player dies and respawns by paying coins, the Game scene loads again, and the islands they had unlocked should still be there. Today that round trip probably does not keep the world intact. The world's prefabs are rebuilt each time the Game scene loads, but saved island state points at those prefabs by instance id, so it can end up referring to objects that no longer exist. The islands, with their indices and timers, should come back unchanged. Their drop containers should still be the world's own box prefabs. A test should cover this whole round trip.

The world's prefab bodies come from WorldPrefabs. Its FillEnemies and FillIslands build template objects and put them into the enemy and island assets' prefab lists by reference. Its summary says these are made anew with each Game scene. The assets themselves live for the whole run, and saves point at prefabs by instance id. So once the scene reloads after the game-over respawn, the island models' containers probably refer to box prefabs from the previous build. The lists now hold fresh objects with different ids, and restored islands can lose their state or their boxes.

I would rather not teach the save code to remap ids. The cleaner fix is to make the prefabs live as long as the assets do: built once a run and kept through scene loads. FillEnemies and FillIslands each remember the asset object they last filled, in static fields, and return early when they are handed the same one again. Keying on the asset instead of using a plain boolean means a different asset instance, for example in a fresh test setup, still gets filled. The summary comment has to say what now holds. I still need to check that nothing else destroys these template objects when the scene unloads.

The test drives the real flow. It opens the HUD, marks the tutorial done and fires the Tutorial08 quest signal to unlock islands, then records each island's index uid and TimerId and expects four of them. It sets the Health status to zero, taps through the statistics window's next button and the respawn window's coin button, and checks that the active scene is Game again. The island list must match what it recorded, and each island model's containers must be a subset of the environment's available drop containers for that island type. That last check is what catches stale prefab references.